LauncherConsolePane reaches the launcher runtime under two different aliases: `Com` in some places and `Launcher` in others, and both point at the same engine type. Job cancellation and the log-mode setting go through one name while the rest of the pane uses the other. This is confusing to read and easy to get wrong. The pane should use a single name for the runtime. It also needs the dispatcher timer type resolved explicitly, in line with the other panes being tidied alongside it. Behaviour must not change.

The pane's using block declares `Com = LauncherVI.Engine.LauncherRuntime` and, two lines later, `Launcher = LauncherVI.Engine.LauncherRuntime`. Three places still use `Com`: `UpdateCancelState` reads `Com.Jobs.Active().Count > 1` to show `CancelAllButton`, `CancelAllButton_Click` calls `Com.Jobs.CancelAll()`, and the log-mode toggle reads and writes `Com.Settings.Ui.LogMode` and then calls `Com.Save()`. Both aliases resolve to the same type, so I point those calls at `Launcher` and drop the `Com` alias. Keeping `Com` and removing `Launcher` would also work. I keep `Launcher` because its name says what it is and the rest of the pane probably uses it already; I still need to check that nothing else in the file refers to `Com`, or the build will fail. I am also adding a `DispatcherQueueTimer` alias to Microsoft.UI.Dispatching. Other panes are getting the same kind of explicit dispatcher aliases, such as `DispatcherQueuePriority`, probably so the WinUI types win over any same-named ones pulled in by `Windows.System`.

Since the aliases name the same type, behaviour should stay the same. The button appears only when more than one job is active. The log-mode toggle still returns early when the value is unchanged, which avoids a redundant save. A test, or at least a build plus a quick manual check, should confirm two things: cancel-all clears jobs and re-evaluates visibility, and toggling log mode persists exactly once per real change.